When a sales order (type 16) is completed and a follow-up document such as a WZ shipment is generated from it, the warranty card is stored under the order, not under the shipment that actually leaves with the goods. The card should be recorded against the resulting shipment's id and number. Printing warranty cards from the completed order should still produce the card.

Right now the completion loop calls InsertWarrantyCard for each document before GenerateDocumentAfterSalesOrder runs. That means the card is written while vrlDocument still points at nothing or at an older relative. The generation step later sets DocumentRelativeId to the new document's id, but by then the card already exists. My fix is to move InsertWarrantyCard to the end of the loop body, after the flags are updated and the follow-up document is generated. That way it sees the order's relative. The generator currently sets only DocumentRelativeId, so I also set DocumentRelative from vrlNew.FullNumber. This gives the card both the shipment's id and its number. I still need to check how InsertWarrantyCard chooses between the document's own id and its relative. When nothing is generated, for example an incomplete non-differential order or a non-16 type, the relative should stay as before.

The test should complete a ZK with pa_ActionAfterCompletionSO set to GenerateWZ. It should then assert that the latest tb_war_Warranty row has wa_do_Id and wa_DocumentNumber equal to the saved order's DocumentRelativeId and DocumentRelative. Finally, it should confirm that "Drukuj karty gwarancyjne" on the completed order still prints Rpt_WarrantyCard.